When the user types something invalid into the motor-encoder or load-encoder pages, such as an empty field, letters or a negative number, and then clicks to move to another page, the conversion error escapes from the click handler unhandled. That can crash or destabilise the application instead of telling the user what is wrong. The wanted behaviour is that the user sees the error message and stays on the current page, with nothing switched, so they can correct the value and try again.

Two navigation click handlers, one near line 521 and one near line 596, call GetMotorEncoderConfigValue when the current index is 1 and GetLoadEncoderConfigValue when it is 2. After that they hide every panel in listpanel and show the next one. The packing methods use Convert.ToUInt32 on text-box contents. That throws FormatException on empty or non-numeric text and OverflowException on negative or too-large values. The doc comment says the exception escapes to the click handler before any page is switched, and nothing in the handlers catches it.

My plan is to wrap just the two packing calls in a try block in each handler. I catch FormatException and OverflowException, show ex.Message in a MessageBox, and return before the panel-hiding loop runs. Returning that early keeps the current panel visible. The packing methods replace the word whole only when they complete, so a failed conversion probably leaves the previous word in place, though I still need to check whether any case assigns to the word before it converts. I could instead switch to UInt32.TryParse inside the packing methods. That would mean reworking every case and inventing a per-field error path, while catching in the caller keeps one place per handler. I won't catch a generic Exception, because that would hide real bugs. I also update the doc comment to describe the new behaviour.

A test should cover both handlers on pages 1 and 2. Empty, letter and negative input should each show a message and leave the same panel visible. Valid input should still advance, and the handler that returns early at the last index should keep doing so.